The loop that draws wrapped copies of ships names each item `folder` and keeps an extra local `folders` for the list, even though the items are `WrapGhost` objects. That name is confusing to anyone reading or debugging the tile-drawing code. Please rename it so the code says what it iterates over, with no change to rendering behaviour.

The draw loop takes `WrapGhost.All` into a local `IReadOnlyList<WrapGhost> folders` and then iterates it with `foreach (WrapGhost folder in folders)`. Inside the loop, `folder` supplies the renderer and mesh, the world matrix through `folder.transform.localToWorldMatrix` after the tile translation, and the render layer through `folder.gameObject.layer`. The word "folder" has nothing to do with a ghost copy, so the loop reads as if it walks some container hierarchy. I will iterate `WrapGhost.All` directly and name the loop variable `ghost`. Dropping the extra local changes nothing, because it is only an alias for the same collection.

This is a pure rename. The renderer enabled check, the mesh null or empty check, the bounds test, the matrix order, the `drawableSlots` clamp, the null-material skip and the `RenderParams` settings all stay exactly as they are. I need to catch every use of the old name in this method so nothing still refers to `folder`. I should also check the other changed files for the same misnaming. No new test is needed beyond confirming that compilation succeeds and the ghost copies still draw the same way.